UpdateNodeName copies its index parameter into a local nodeindex and then uses only the copy. The alias adds noise and makes readers wonder whether the two values can differ. It should use the parameter directly, with behaviour unchanged, in step with similar cleanups elsewhere.

Right now UpdateNodeName assigns index to nodeindex once and never reassigns it. nodeindex is then used in three places: to fetch the child's LayerInfo Tag, in the (byte)(nodeindex + 1) argument passed to g_stParamDeal.GetValue, and to set the child node's Text. Since the two names always hold the same value, the local is pure indirection. The same pattern of an alias copied from an argument or field shows up in ClrParamMod, SetParamVal and the AddChk* helpers, and I'm removing those too.

The fix is to drop nodeindex and use index in all three places. Nothing should change: the cast to byte still wraps the same way, a bad Tag still throws the same cast exception, and byte.Parse still throws as before. I won't touch those failure modes here. A test should check that the child's Text is the same as before and that the last argument sent to GetValue is index + 1.